In the lot-assignment loop of the attempt view model, two comments still say the work happens per discipline and age, but the loop only goes per discipline. The foreach block is also indented one level deeper than the using scope around it. Please make the comments describe what the code does and fix the indentation, without changing behaviour.

The loop runs inside the DeferRefreshTeamDisciplines scope. It walks SportDisciplineItems filtered by IsSupportedDiscipline and takes the TeamDisciplines with a matching DisciplineId. It passes the full list and that slice to LotService.Sort, then writes the slice through DatabaseLayer.UpdateTeamDisciplines inside one transaction. No age key is used anywhere in the loop, so the comment that refreshes would otherwise run "once per discipline and age" is wrong, and so is the one saying each Sort call gets a slice "for one discipline and age". Age probably used to be a grouping key and was dropped without the comments being updated. I am dropping the age wording rather than adding age grouping back, because grouping is a behaviour question and this is only a documentation fix.

The foreach also sits two levels inside the using braces instead of one, which makes the block look like it belongs somewhere else. I am re-indenting it to match the surrounding scope. No statement, argument or call order changes. Because the logic is identical, no new test is needed, though existing lot-sorting tests should still pass.